The scan manager's toolbar has three buttons: support, tasks and channels. No test covers them. If one of them stopped opening its window, or opened the wrong one, nothing would catch it. The same goes for the support button failing to record that it was clicked. I want a screen test that presses each button in turn and checks the window it brings up. For a customer without a paid plan, the support button should open the free support window. The test should also confirm that a single support click is counted once in the stored parameters.

The existing scan manager tests drive frmScanManager through clsFormDriver. They call handlers such as the check routine directly and assert on messages and posts. Nothing exercises tsbSupport_Click, tsbTasks_Click or tsbChannels_Click. These three probably open their windows non-modally. A watcher that waits for a modal form, like the one the dialog helper elsewhere used until now, would likely never see them. So I'll run a 50 ms timer on the form thread. Each tick it looks through Application.OpenForms for any visible form that is not the scan manager and not a "MessageBoxForm". It records the type name and closes the form, so no window leaks into later tests in the "Screens" collection.

For each button I note how many windows have been recorded so far, then invoke the handler. Next I pump with d.funcPump until that count grows, and I pass the button name as the assertion message so a failure says which button opened nothing. At the end, the recorded names must be exactly "frmHelpSupportFree", "frmTaskManager" and "frmChannelManager", in that order. The first one confirms the free path for an unpaid customer.

The click count lives under clsFeatureService.consSupportPriority plus "-CLICKS". I'll read it through clsDataParameter.funcGetAsync and expect "1". That needs the srv.fiscal.io namespace imported. The read goes through funcWait so it doesn't block the form thread. I wrap the whole test in funcUseOwnDb(false, …) with one new filial, so the counter starts fresh and "1" reflects this test's single click rather than leftovers from other tests.